The list view base class no longer builds against the current Cyrodor UI library. The library now spells its layout enum members in PascalCase and has merged or renamed several of them: the constraint sides, layout gravity and size modes. This file still uses the old spellings, so the view and everything derived from it fails to compile. The other views and popups are being moved to the same names at the same time. Bring this file in line so the project builds again. The header, footer, empty-list and loading areas must lay out exactly as they do today.

This base list view builds a constraint layout with five parts. HeaderContainer is pinned to the top and FooterContainer to the bottom. ItemListElement sits between them. EmptyListContainer and LoadingContainer are both tied to the list's top and bottom edges with a height constraint of -1. The empty-list area is a centred UIElementStackContainer that holds an image and a text. AddHeaderComponents and AddFooterComponents are virtual, and by default they collapse their container to height 0. ConnectTopItemList is also virtual, so a subclass can attach the list's top to something other than the header.

Several layout enum references here use spellings the library no longer accepts. ConstraintSide.TOP and BOTTOM become Top and Bottom, and LayoutGravity.CENTER becomes Center. SizeMode has changed more than case. WrapContent is now Wrap, Fixed is now Fix, and MatchConstraints has no member of its own any more. The file was already partly migrated, since it uses SizeMode.MatchParent in places. That explains the mix of styles.

The only judgement call is the default header and footer. They currently use MatchConstraints with Height set to 0, and the nearest remaining mode is MatchParent, so I set HeightMode to MatchParent there and keep Height at 0. A subclass in this migration also switches the header mode to Percent with HeightPercent 0.2, so overriding still works. MatchParent probably does not mean the same thing as the old MatchConstraints, though. I need to check on screen that a view with no header or footer content still collapses those containers. If it does not, the item list will be squeezed. I could instead fall back to Fix with height 0. That would pin the size explicitly, but it moves further from what the old code expressed, so I will keep that option only in case the check fails.

LoadingContainer uses Fix in place of Fixed. The comment above it still holds: its height comes only from the constraints that tie it to the list. Wrap stands in for WrapContent on the header, the footer and the empty-list stack. None of the constraint calls change their targets, margins or ConstrainHeight values. Only the spelling of the side names changes, so the wiring between header, list, footer, empty and loading containers stays the same.

Other code has to move in step, or the build still fails. The song-list subclass overrides AddHeaderComponents and ConnectTopItemList, and its brand check now compares against AppBrand.SELLEZO. The player info view and the popup containers use the same renamed enums. In the popups, SizeMode.Default becomes Wrap and the bottom gravity becomes LayoutGravity.End. Any other override of ConnectTopItemList or of the header and footer hooks still needs a look, because each one passes ConstraintSide values.

The build is the main check, since compiling proves every old name is gone. Beyond that, a layout test or screenshot should confirm four things. The list fills the space between header and footer when both are empty. The empty-list image and text stay centred, both horizontally and vertically. The loading overlay covers exactly the list bounds. The footer, which starts Gone, still leaves the list anchored to the bottom. The song-list subclass should also be checked, so that its percent-height header and custom top connection still take precedence over the defaults.